The test harness that drives screens ends its message loop as soon as the host form closes, even while the print-range screen is open modally. The real program's start keeps the main form open in that case. Tests need to match, so a full F12 inquiry can run end to end.

Right now the harness wraps the host form in an ApplicationContext. When the host's FormClosed fires, it clears MainForm and calls Application.ExitThread. The comment says this copies the start in My Project, but it doesn't copy how the start guards the main form. In the inquiry flow, F12 on Frmプリント範囲 opens Frm売掛繰越, F1 closes it, and F1 closes the print-range screen. If the host gets a close request while the print-range screen is still modal, the loop is torn down under the dialog. The steps left over never run, or they fail.

I'd rather mirror the start than add special handling to ExitThread. I'll hook FormClosing and set e.Cancel whenever gFrmプリント範囲 is not Nothing and is Modal. Then I run the host directly with Application.Run(host), which ends the loop when the host really closes, so the context and its FormClosed handler are no longer needed. If the field is Nothing or the screen isn't modal, the close goes through as it does now. I should still check that the start really applies this exact condition. A test should pin that the staff-then-customer inquiry returns the expected rows, raises no messages, and leaves no steps.